Loading the tour detail list fails or returns the wrong result when filtering by group code. This happens whether or not a date range is given. The call to USP_GetListTourCt should reach the stored procedure with a group-code parameter name it accepts, so the list loads again on every database. The related PhanLoai lookup calls in the same set of changes need tidying too.

Both branches build an EXEC USP_GetListTourCt string with string.Format. One is used when tuNgay and denNgay are both null. The other adds @Tu_Ngay and @Den_Ngay. Both pass the group code as @Code_Doan. The procedure's parameter is probably declared as @code_Doan. On a server with a case-sensitive collation, a named parameter that differs only in case does not match, so the call errors. That would explain a failure that shows up on some installs and not others. Renaming the procedure to match would touch the database for every deployment, and other callers would still need a look. Changing the text on the client side is smaller and fixes both branches with the same edit to each string.

Only the case of that one name changes. The values, EscapeSql on id_Dtuong, id_Nvien_Dhanh and code_Doan, and the date formatting through PubStrDateTimeFormatToSave stay the same. Any other place that builds this EXEC string should be checked for the same spelling.

Alongside this, GetItemModel_ById in the PhanLoai model stops passing @CultureName. The GetListModel_ById wrapper is removed, so its caller in the view model, the LOAI_THOIGIAN_LOC lookup, now calls GetItemModel_ById directly.

A test should check that both generated strings use @code_Doan. Ideally it should also run the tour list against a case-sensitive database, both with and without dates.